On the MI chart report page, the top internal and top external contact names appear as raw text inside labels. Names holding characters such as <, > or & get read as markup and display wrongly. These names should show exactly as stored.

When the report comes back, the code fills the summary labels. lblTopInternal.Text and lblTopExternal.Text take TopInternalContact and TopExternalContact straight from retrievedRerport. A Label writes its Text out verbatim, so any angle brackets or ampersands in a contact name become part of the page markup and do not appear as characters. The counts and percentages are numbers, or are built from a localized format string, so only the two name fields carry free text.

I'll wrap both name assignments in Server.HtmlEncode at the point where they are set. The other choice would be encoding in whatever builds the report object, but that would change the stored data for every consumer, and the encoding belongs where the HTML is rendered. HtmlEncode returns null for null input, so an empty report should still behave as before. A test should set a contact name like "A&B <x>" and check that the label renders that text literally.